When a monitored file is removed from a work root, its RagFlow task and chunks are soft-deleted, but its vectors stay, so VectorSearch keeps returning the removed document. When the file is put back, its vectors should be found again. Search results must match what is actually present in the workspace.

Right now this method builds its RagFlowService from only the URL, API key, db path, a null argument and enablePolling. It never passes a vector store, so the service has no way to soft-delete vectors when a file goes away. The constructor already accepts an optional vectorStoreService. The right instance is the one VectorSearchApiMethod caches per work root, because VectorSearch searches against that cached store. If I built a separate store here, the deletes would probably not be seen by searches. So I make GetVectorStoreServiceAsync internal and pass its result for this workroot. I block on it with GetAwaiter().GetResult(), since this setup code is synchronous.

The other place that constructs RagFlowService with polling needs the same argument. The restore path in RagFlowService should also re-upsert vectors from RagFlowChunks, through the same path VectorSearch uses, once chunks are restored. I still need to check whether that cached store is safe to share with the polling thread. The ingestion test should cover three things: removing a.txt drops its MD5 from the search results, rewriting the file brings it back as the top hit, and chunks stay soft-deleted rather than purged.